The memory helpers in the SecCamSystem.Forms status-mail code are named GetNC, GetKYNC and GetNCZYL. The names are unclear, and nobody reading the body-building code can tell that one returns installed memory, one returns available memory and one returns a usage percentage. Two forms carry the same trio, so the confusion is repeated. These helpers should have names that say what they return and in what unit, and both forms should agree. The emailed report must not change: the same values go under the same "all resources" and "usage of resources" labels.

Right now GetNC sums the Capacity of every Win32_PhysicalMemory instance and divides by 1024 twice, so it returns installed memory in MiB. GetKYNC does the same with Availablebytes from Win32_PerfRawData_PerfOS_Memory, giving available memory in MiB. GetNCZYL takes installed minus available, divides by installed, multiplies by 100 and rounds to two decimals. The status mail body calls GetNC and GetNCZYL. The names don't say any of this. Even the loop variable wniPART is unclear. So the fix is to rename: GetInstalledMemoryMB, GetAvailableMemoryMB and GetMemoryUsagePercent. In this file I'll also rename the loop variable to memoryObject.

I'm keeping this to renames only. It's tempting to also guard the zero-installed case, where GetMemoryUsagePercent gets a zero divisor and returns a non-finite string instead of throwing, or to fold the two forms' copies into one shared helper. Either would change behaviour or reach past this task. The doc comments already describe the zero case, so I'll leave it. The other form has its own copies with different local names, such as usedrAMBytes, and I'll leave those bodies alone too. I do have to update the in-file comment that refers to GetNCZYL so it names GetMemoryUsagePercent.

Both forms need the same renames at the same time, including the body-building call sites. The methods are public, so other callers may use the old names. I still need to search the project for GetNC, GetKYNC and GetNCZYL before I finish, since any missed caller would break the build. A test should confirm that the mail body is unchanged. With 8192 MB installed and 2048 MB available, GetMemoryUsagePercent should still produce 75, and the labels and formatting should stay the same.